The search control keeps its typing delay in a field whose name is misspelled as "_searchingDealy". The same field appears in the invariant, the constructor and the timer code, so the typo keeps turning up. Alongside similar misspellings elsewhere in the project, it makes the code harder to read and search. The field should have its correct spelling everywhere it is used, and behaviour should not change.

The control holds the debounce delay in the private int "_searchingDealy". The constructor sets it to 1000. The Code Contracts invariant requires it to be at least 1000. It is also the due time in two places: when a new Timer is built with the SearchMode state, and in _timer.Change when the timer already exists. The name is a plain misspelling of "Delay" and has nothing to do with the logic. I am renaming it to _searchingDelay as part of a wider spelling cleanup. That cleanup also fixes names like _ImoportingDataRecognizer, PassowrdInput and MinimazingAnimation in other files.

The field is private, so every use is in this file: the declaration, the invariant, the constructor assignment, and the two timer calls. All of them have to change together or the file won't compile. Nothing outside the class can refer to it, and it is not a XAML name or a dependency property, so no markup needs editing. This is unlike the PasswordInput and MinimizingAnimation renames, which probably need matching XAML updates. The value stays 1000, the invariant bound stays >= 1000, and both timer calls keep Timeout.Infinite as the period. No new test is needed. A build plus the existing contract checks should confirm that the 1000 ms delay and the invariant still hold.